After the rework of the GDPR data-policy service, the tutorial's crate-tap step still checks consent against the old "not yet answered" status. It should use the current consent states, so consent is revoked only when the player has actually answered the prompt.

When the crate UI tutorial finishes, the code sets TapUICrate, creates a GDPRManager and calls RevokeConsent only if GetConsentStatus() differs from ConsentStatus.UNDEFINED. Right after that it compares against ConsentStatus.ACCEPT. The reworked DataPolicy enum probably no longer has UNDEFINED; its "player hasn't answered" value is NO_RESPONSE. The other crate-tap path in the game moves from UNSET to NO_RESPONSE as well, so both places should agree on that value. This file also imports the Advertising namespace, so the bare name ConsentStatus could resolve to the wrong type or become ambiguous.

Fully qualifying each use, as the other file does, would work. I prefer a single alias, ConsentStatus = BrataRen.Framework.Services.DataPolicy.ConsentStatus, because it pins both the NO_RESPONSE check and the later ACCEPT check at once. Other uses of the old values elsewhere in the project still need a look. A test should cover two cases: with NO_RESPONSE, RevokeConsent is not called; with ACCEPT, it is.